The tests read the game's log while the game process is still writing to it, and each test does this differently. A few take the log's lock before reading; most just call ToString() on the live log with no lock at all. Those unlocked reads can race with output still arriving, so a check like "no exception in the log" can fail for no real reason or read half-written text. Any test should be able to read the whole log so far as a plain string, with no locking of its own to remember.

Today GameRun's Log is a mutable buffer, probably a StringBuilder given the ToString() calls and the lock on it, and the game's output is appended to it while a test runs. Tests read it in three ways. In this file, ScreensTests calls game.Log.ToString() directly in several places, for example after the dragon info dialog closes or after the rate-us dialog. One battle test takes the lock itself, with a comment noting that the battle keeps logging meanwhile. PlatformJobTests has its own LogOf helper that locks and converts. The unlocked reads are races waiting to happen, and the locked ones hold the same idea in two separate places.

The cause is that the shared buffer itself is exposed. Every caller has to know about the lock, and most don't. I could copy the LogOf pattern into every test class, or wrap each read in a lock, but the many call sites show how easy that is to forget. The better fix is in GameRun itself: keep the buffer private and make Log a string property that takes the lock and returns a snapshot. Because the name stays Log, each call site only drops .ToString(). The battle test's explicit lock and the PlatformJobTests LogOf helper both go away in favour of plain game.Log.

On edge cases, the snapshot is fixed at the moment it is read. A test that stores the log in a local, as the market test does with its style checks, sees nothing written after that point. Where a later state matters, the test has to read game.Log again, as the pause/resume test already does after "resume". Taking the snapshot costs a full copy each time, which is fine at test scale. Any test that still locks on game.Log would now be locking on a fresh string and would do nothing, so those locks must all go. Any other helper like LogOf in the test classes not covered here still needs a look.

Most of the checking comes from the compiler. Once Log is a string, any leftover .ToString() still compiles but does nothing, so I should remove them all for clarity. A lock on it also still compiles, since a string is a reference type, but it no longer guards the buffer, so I need to search for those too. The assertions themselves stay word for word the same. It would also help to have a test that reads game.Log repeatedly while the game is busy logging, for example during a battle countdown, and confirms the reads never throw.